Three reward bugs need fixing. A player who is far away or did not contribute to a dungeon boss kill still gets that dungeon's daily boss lock. They receive nothing, and then cannot earn the reward later that day. When reward items do not fit in the inventory, only one of the leftover stack is dropped on the ground, so the rest is lost. Killing faction bots gives no XP because they count as players. Locks should only apply to players who actually earn the reward, overflow should drop in full, and bot kills should grant XP.

Today the kill-XP handler reads the packet and, when there is a dungeon boss id and a valid `bossDungeonTid`, checks and sets `Dungeons.DungeonLoot` at once. That happens before it computes `nearby` from `ModConfig.XpNearbyRadius` and before the `if (!contributor) return;` gate. Every client that receives the broadcast therefore consumes its lock, even when it then bails out for being out of range or not contributing. Such a player gets no XP and no reward. If they later kill the boss properly, they see the "ja derrotou" message and get nothing. The fix is to evaluate the lock only after the contributor check, right before the hunt multiplier and `Award`. That way the lock is consumed only by someone who is about to be paid. I keep the early return and the message unchanged for a player who is already locked. I also check that nothing between the old and new positions relies on the lock being set. The XP scaling for group share is pure arithmetic, so moving the lock past it is harmless.

In the item-granting path, when the item cannot be added, the code drops a single unit via `CharacterDrop.DropItems` and then breaks. Any `remaining` count above one just vanishes. Passing `remaining` as the drop amount fixes this, and the break stays correct because the whole leftover leaves in that one call. One thing I still need to look at is whether `DropItems` respects max stack size for very large counts. It probably spawns one item with that stack, which should be acceptable.

The death prefix skips any character where `IsPlayer()` is true. Faction bots evidently report as players, so their deaths never reach `KillXpNetwork.BroadcastKill`. I narrow the exclusion so that real players stay excluded and `FactionBots.IsBot` characters go through. The ownership check that follows still ensures only one client broadcasts.

Tests should check that a non-contributing or out-of-range player does not get locked and can still claim the reward afterwards. A contributor should be locked exactly once, and a second kill should show the message. An inventory overflow of N items should drop N on the ground. A bot kill should broadcast, and a real player's death still should not.